Voicemails marked with Personal sensitivity show up in the history lists as private, the same as those marked Private. Only Private voicemails should be treated as private. Personal ones should get the regular or secure treatment that their other flags call for, so users are not shown a privacy marking the sender never set.

Right now this converter builds isEventPrivate from values[3], cast to VoiceMailSensitivity. It is true when that value is Private or Personal. That lumps Personal in with Private, so Personal voicemails get the private icon. The sibling converter does the same check on values[2], and its comment says both are treated as private. The fix is to make isEventPrivate true only for Private. I keep the edit small: the second operand of the OR now compares against Private too, which leaves the expression's shape and the surrounding try/catch alone. The two operands then repeat the same test, and that can be simplified to one later. The same edit goes into the sibling converter, where the comment about Personal becomes stale and needs a look.

Cast-failure behaviour in the catch stays as it is. A test should feed each converter a Personal sensitivity with the secure flags false and check that the icon is not the private one. It should also check that Private still gives the private icon.